The test suite for the utility service checks backup and failure paths, but nothing proves that restore works from start to finish. Restore is the feature that matters when a disk is lost, so the suite needs a test that takes a backup of a VM and damages its disk. It then restores the backup over the original VM and restores it again as a new VM under another name. The test must confirm that both restores report success and that every disk's bytes match what was backed up.

The fixture already has helpers for these calls. `Call` invokes a service entry point with a JSON payload, `Backup(taskId, uuid, name)` builds a backup request, and `Callbacks(taskId)` collects the callback lines recorded for a task. The model datastore sits under `m_dir + "/model/vmfs/volumes/datastore1/"`, and a fake vCenter listens on `m_vcPort`. The existing facts cover backup and a missing VM ending in not-found. None of them calls `RestoreExec`, so restore could break without any test failing.

My plan is to back up web01 as task 14 and read the bytes of both its disks, web01-flat.vmdk and web01_1-flat.vmdk. I then overwrite the first disk with zeros of the same length, so a restore that does nothing cannot pass. I build the restore payload with a small lambda that takes `BIsNew` and the target name. That keeps the in-place restore and the new-VM restore identical apart from those two fields, so the test never tests two payloads that drift apart. Both restores run under task 15, pointing at the `m_dir + "/bk"` backup storage, folder web01, backup time T1 and mode 1. I assume T1 matches the timestamp the backup produces, and that still needs checking against the backup helper.

The test must confirm three things. There are exactly two `SetTaskResult task=15 result=0 error=0 msg=` lines, one for each restore. The damaged web01 disk gets its original bytes back. A new web02 directory holds web02-flat.vmdk and web02_1-flat.vmdk, whose contents equal the first and second disks, which shows that the disks are renamed after the target VM and that the second disk is handled too. I only compare the second disk on web02, because web01's second disk was never damaged.